The menu context keeps its game models and global signals to itself, so the game scene never sees them. When something dispatches the shield signal, the player's Shield object does not turn on. Pause, quit-to-menu, restart and UI status signals raised on one side do not reach the other. Player state such as blinkActivated can differ depending on which context is asked. I want the menu and the game to work from one shared set of these models and global signals, so that a signal fired anywhere reaches every listener and everyone reads the same player, level and collectable state.

In the menu context's binding method, ICommonConfig is the only binding marked CrossContext. IGameModel, IPlayerModel, IRoutineRunner, ILevelData and ICollectablesModel are plain ToSingleton bindings, and so is every Global* signal plus GameInputSignal. A comment above the models says so outright: only ICommonConfig is cross-context, and the other singletons belong to this context alone. Each context that asks for, say, GlobalSetShieldSignal therefore gets its own instance. A dispatch on one instance never reaches listeners added to another. That fits the symptom in the task: if the shield signal is dispatched on another instance, the player's Shield child stays inactive.

The fix that matches the intent of the names is to mark these bindings CrossContext, as ICommonConfig already is. Signals called Global-something are plainly meant to span contexts, and the models describe one game session. I could instead bind the same types again in the game context, but that would make separate singletons again, which is the very bug. I could also hand instances across by hand, but that adds wiring in several places. CrossContext puts one instance on the shared binder, so any context that asks for the type without binding it itself gets that shared instance. The misleading comment goes too.

I won't make everything cross-context. IScreenUtil and GameWorldLevelSignal stay as local singletons. Screen utilities are probably tied to this scene's setup. The level signal appears specific to the game world, and I see no reason to share it. One edge case needs a look: if the game context binds any of these types locally, its own binding will probably shadow the shared one, and the split will remain. I should check the game context's bindings for duplicates of these models and signals and remove them there. Order matters as well. The shared instances exist only after this context has run its bindings, so a context that starts first would not find them. I need to confirm the menu context starts before the game context.

Other work is going on around this change. The input layout code now turns the joystick and its handler off for the controller and mouse/keyboard layouts, not only on for touch. That is a separate fix, but it is exercised through the same shared GlobalUIStatusSignal and input signals. I also need to watch for listeners that were added twice. They used to sit on separate instances, and once the instance is shared they may now fire twice, so handlers in both contexts need a review.

The tests should pin down the sharing from the game side. Get<GlobalSetShieldSignal>().Dispatch() followed by a step should make Player.Find("Shield") active. After an explosion, Get<IPlayerModel>() should read the same player state the game uses. At 1.3 seconds blinkActivated is already false. After the remaining 0.7 seconds, GameWorldLevel.hp is 1 and no LEVEL_FAILED state has been seen on GlobalUIStatusSignal.